In the background object set for index 1 (sSetData2), both obj1 and obj2 are assigned layer LAYER_02_00, and nothing uses LAYER_02_01. The other regular sets give each object its own layer. As a result, obj2 probably draws on the wrong layer or collides with obj1. It should follow the same layer pattern as the other sets.

sSetData2 assigns obj1 and obj2 the same E_BG_OBJ_TYPE.LAYER_02_00. From obj3 onward each object gets its own layer in order: obj3 is LAYER_02_02 and obj4 is LAYER_02_03. The doc comment even calls out the duplicate and the missing LAYER_02_01 as a difference from the other regular sets. Given the sequence, the duplicate is almost certainly a copy-paste slip. The fix is to give obj2 LAYER_02_01 so the layers run in order. I'm keeping the positions (0,0) and scale Vector2.one as they are, since they match the neighbouring entries and nothing points to a problem there.

The doc comment also has to lose the sentence about the shared layer, because it will no longer be true. The note that object names restart at obj1 in each set still holds and stays. I should check whether any code looks up LAYER_02_01 or relied on obj2 sharing obj1's layer. A test should confirm that the layer types within sSetData2 are unique and that obj2 maps to LAYER_02_01.